Three panels (single export, rename and selection) each hook Inventor's OnSelect, OnUnSelect and OnActivateDocument events with their own copy of the same attach and detach code. The copies can drift apart. These panels should follow the same events in one consistent way, with behaviour unchanged.

In this single-export panel, the hook and unhook methods check _eventsHooked and _application, then add or remove OnSelect and OnUnSelect on CommandManager.UserInputEvents and OnActivateDocument on ApplicationEvents. The rename panel does the same inside try/catch blocks that log through ErrorLog. The selection page caches the UserInputEvents and ApplicationEvents objects in fields so that it detaches from the same instances it attached to. Three copies of one three-event pairing invite a future edit that updates one add but misses its matching remove. So I'm putting a single static helper in BrareTro.Cad that takes the application, an on/off flag and the three handlers, and adds or removes all three together.

One flag-driven method is better than separate attach and detach helpers here because the add and remove lists then sit side by side. That makes it hard to touch one without the other. The helper reads UserInputEvents and ApplicationEvents from the application on each call. This means the selection page no longer keeps its cached fields, and its Inventor alias can go. It also detaches through freshly fetched event objects. I'm assuming the application hands back the same event sources each time, but that still needs a check. The guards, the _eventsHooked bookkeeping and the rename panel's try/catch all stay in the callers. A test should confirm that after unhooking, the handlers no longer fire, and that hooking twice does not double-subscribe.